Every test class in the game's test project (power, match, pass-and-play, tutorial, and the online tests through MatchTests) carries its own near-identical helper that waits for a boat's controls to settle on screen and then drags it back. The copies have drifted. They use different wait limits and failure messages. Some notice that the match has ended and some don't. The online tests reach into MatchTests to borrow its copy. I want one shared way to play a human turn that every test uses, so a fix to launching lands everywhere at once.

Today each test file has its own static Launch. PowerTests' copy returns void. It polls "where Controls(Clone)" up to 240 times with half-second waits. When two readings match and the y coordinate sits inside the screen height, it issues a drag of the given pull at 0.78 seconds. MatchTests has an internal bool version that also returns false once "GameUI/GameOver/Result" is on screen, and it takes the drag time as a parameter. PassAndPlayTests has a bool copy fixed at a pull of 118 that records the turn and asserts the player isn't AI. TutorialTests polls only 120 times and throws "no launch step" instead of "no turn came". OnlineTests calls MatchTests.Launch directly, which couples two unrelated test classes.

The root cause is that launching is really a harness operation, not something any one test class owns. The natural home is GameHarness, which already exposes Do and Screen. So I'll add an instance method Launch(int pull, float seconds = 0.78f, Action beforeDrag = null) that returns bool. It needs System.Globalization for the invariant-culture parsing and formatting. Inside the harness, the plain name Screen would resolve to its own Screen() method, so the bound check has to say UnityEngine.Screen.height explicitly.

I'll take MatchTests' version as the base because it is the most general: it has the game-over check and the configurable time. The pass-and-play copy differs only in what it does right before dragging. I could keep that copy separate or add a turn-recording flag. A plain callback hook is simpler and keeps pass-and-play specifics out of the harness, so beforeDrag runs just before the drag. The test passes a lambda that asserts the active player isn't AI and records the round and player. That preserves its old order: the game-over check first, then the stillness check, then the recording, then the drag.

Behavioural shifts need care. PowerTests and TutorialTests callers ignore the result. For them, a game-over screen now ends the call quietly with false instead of the helper continuing to poll. In practice that shouldn't arise mid-test, since those tests assert afterwards anyway. The tutorial copy gains a longer polling budget of 240 iterations instead of 120, and its failure text becomes "no turn came". Both are acceptable for a timeout path. Calling Screen() each iteration adds one more call per poll, which is harmless.

Every call site changes mechanically. Launch(game, n) becomes game.Launch(n) in PowerTests, MatchTests and TutorialTests. The while loops in MatchTests and PassAndPlayTests keep their shape. OnlineTests.Play switches to game.Launch(118). The old static helpers go away. The System.Globalization using may be left unused in some test files now, which is worth a look but is harmless.

There is no new behaviour to test directly; the existing suites are the check. The power tests should still pass with the same pulls (110, 160). The tutorial's short pulls (52, 60) should still stop the boat on the water and in the 1-point zone. The full-match loops in MatchTests and PassAndPlayTests should still end on the game-over result. In pass-and-play, the recorded turns should still alternate within a round, with the first entry ending ":1", which confirms beforeDrag fires exactly once per real launch and never on the game-over exit.